The older Prepare.ProfitAnalysis caller cannot use the profit analysis form, because the form can only be built with a list of animals and offers no way to read back the chosen options. That caller should be able to open the form with nothing selected and read the medical and daily-rate choices afterwards, so it keeps working.

At present frmProfitAnalysis has only one constructor, and it takes a List<Animal>. The older Prepare.ProfitAnalysis path probably builds the form with no arguments and then expects to read the options the user picked, so it fails. I can avoid touching that caller. I add a parameterless constructor that chains to the existing one with an empty list, which keeps InitializeComponent and the rest of the setup in one place. I also add a read-only Settings property that builds a RalveLia.Data Settings from CattleReports.ProfitAnalysis.IncludeMedical2 and IncludeDailyRate2. That means adding a using for RalveLia.Data.

I want to check that the stored values are already written by the time the caller reads the property. It builds a new object on every read and does not look at the form's controls, so it only sees what has been saved. I also want to check that the form copes with an empty list. A test should open the form with no arguments and confirm that the property returns both flags exactly as they are stored.